The firmware update progress window runs on its own background thread, but the code that closes it never works as intended. The window should open on that thread, let the caller go on, and close cleanly, with the thread's dispatcher shut down when the window closes.

Right now the worker thread creates the `ProgressWindow` and calls `ShowDialog`. That call blocks until the window closes. The `Closed` handler, which calls `InvokeShutdown` on both the window's dispatcher and the current dispatcher, is attached only after `ShowDialog` returns. So it is hooked up too late to ever run on the close that matters, and the `Dispatcher.Run` that follows is left with nothing to stop it. The thread is also started without its apartment state being set. WPF windows need an STA thread, so that is probably part of the failure as well.

I'll switch `ShowDialog` to `Show` so the call returns at once. The `Closed` handler is then registered before the window can close, and `Dispatcher.Run` pumps messages until that handler shuts the dispatcher down. I'll also call `SetApartmentState(ApartmentState.STA)` before `t.Start()`. The comment needs rewriting to match the new behaviour.

A test should check three things: that closing the window ends the thread, that the waiting code after `t.Start()` still sees `_progressWindow` set, and that no exception is raised about the calling thread needing to be STA.